FriendScoreToBeatManager does nothing at all right now. Start and OnDestroy are empty, so it never picks up the signed-in user or sets its friend-tracking state, and it never cleans up when it is destroyed. It should begin each run in a known state that reflects who is signed in. When it goes away it should leave no stale listener or registration behind.

Start and OnDestroy are empty bodies, so the singleton never calls its base Start and its fields keep whatever defaults they had. Those fields are localUserID, friendToBeat, scoresToBeat, foundScores, execute, the indices, isTransitioningToNextFriend and transitionTime. The FriendScoreToBeat display replaces a null array with an empty one before reading it. In Start I call base.Start, then take the ID from FacebookManager.Instance.User, falling back to DEFAULT_USER_ID when there is no user or its id is empty. I set scoresToBeat to an empty array rather than null, and derive foundScores and execute from its length so they stay consistent. That means nothing runs until real scores arrive. The indices, the transition flag and the timer all go back to zero or false.

In OnDestroy I remove this from F_EventManager and call MarkAsDestroyed, so the singleton does not leave a dangling listener or instance behind. A test should cover three things. A null user, and a user with an empty id, both give DEFAULT_USER_ID. After Start, execute and foundScores are false with an empty scoresToBeat. After destruction, no listener remains.